The test suite only passes on one particular machine and in one particular order. In this fixture every test shares a single manager, so handlers pile up and the empty-list check only holds if it runs first. The sandbox count and paths depend on whoever's local Sandboxie setup happens to be installed. The process-found test doesn't really exercise discovery. I want each test isolated, the suite driven by a sample configuration chosen through environment variables, and the process-found test to prove that a refresh discovers a process started elsewhere.

Right now `Setup` is marked `[TestFixtureSetUp]`, so one `SandboxManager` serves the whole fixture. Event handlers attached by one test stay attached for the rest. `GetSandboxList` asserts a count of 0 before refreshing, and that only works if no earlier test has refreshed the shared manager. Switching to `[SetUp]` gives every test a fresh manager and drops that ordering dependency. The expected count of three then becomes reasonable only if the manager reads a known configuration instead of the machine's own. So I point `SandboxieIniPath`, `SandboxRoot` and `SandboxieCommandPath` at the `SBIE_INI`, `SBIE_ROOT` and `SBIE_START` environment variables. The other fixture's `SetUp` needs the same three assignments, and its path assertions should then match DefaultBox's section of the sample ini.

The process-found test calls `box.Start` and then `box.RefreshProcessList`. A process started through that same box is probably already known to it, which means the refresh isn't clearly what raises `ProcessFound`. To make the refresh do the discovering, I start calc through a separate `new Sandbox(box.Name, _mgr)`, the way another caller would. The manager's box then only learns of the process from its refresh. The test should pin down that the handler fires during that refresh and that it receives the process that was started.

The `SBAPINet.Lib` using directive goes away here and in the other test files. Those types are probably reachable through `SBAPINet` alone now, though that still needs a look. In the copy tests, a missing exception currently falls through both catch blocks and passes silently, so I add an explicit failure after each try block.